The console screen dump in Host lists popups, panels and on-screen text, but it does not show which visual effects are active. Whoever reads the dump cannot tell whether an effect is playing, for example around a level load or a paused popup. The dump should also report the active effect objects by name.

Host builds its dump from Screen(), which returns the shown GameObjects. It prints the names of objects tagged "PopUp". It prints as panels the shown objects whose name ends in "Panel" and that carry no Button. Then it prints the non-empty Text contents. Effects never appear, so when something looks stuck, such as a popup that had set the timescale to zero, the dump does not tell me whether an effect object is still present. I want one more line, "Effects: ", listing the shown objects that sit directly under a parent carrying an EffectReferance component.

I key on the parent's component and not on a name suffix, because effect children probably do not follow a naming rule the way panels do. A root object has no parent, so I check transform.parent before calling GetComponent on it. The line only lists direct children; deeper descendants of an effect are not listed. Screen() probably returns only active objects, so this should show live effects, but that needs a look. A test should pin down that a child of an EffectReferance object shows up under "Effects" and that a root object with no parent does not throw.